The chart module no longer agrees with the channel data type enumeration it uses. The y-axis setting handler behind the axis dialog still compares curve types against old names for integer and double channels. Other chart code uses yet other old spellings, such as analogue/digital constants and function-type names. The enumeration now speaks of analog, digital and phasor channels, so these comparisons do not match it. The axis handler should again recognise analog and digital curves when it applies dynamic, maximized, aligned and manual y-axis settings, and the chart module should build cleanly.

Today the y-axis handler walks the signal list and, for each entry, decides from kvp1.Value.CurveType whether the curve takes part in y-axis scaling. It does this in the dynamic/maximized branch, in the aligned branch, and in the MANUAL branch, which also requires a key above -1. Each gate lets through only eChannelDataType.INTEGER or eChannelDataType.DOUBLE, and only if yAxis is not null and NumberOfReceivedDataPoints is above zero. Inside the aligned handling there are two switches, one over kvp4.Value.CurveType and one over kvp1.Value.CurveType. Each has a DOUBLE case and an INTEGER case, and each case checks for MAXIMIZED_ALIGNED or DYNAMIC_ALIGNED.

The cause is that the enumeration's members are now Analog, Digital and Phasor, judging by how the rest of the chart module is being brought in line. INTEGER and DOUBLE no longer name anything, so this file cannot compile against it. The same drift shows up elsewhere under other names: ANALOG/DIGITAL/PHASOR in the clear-signal code, CH_DATATYPE_ANALOGUE/CH_DATATYPE_DIGITAL in the detailed chart layout and limit code, and eTypeFunctionAnalog/Digital/Phasor in the formula code. All of these have to move to the same members at once, or the module still won't build.

The mapping I use treats the integer channel as the digital one and the double channel as the analog one. That matches how the rest of the module pairs them: analog curves with ChartPanelTypeEnum.ANALOG, and digital with DIGITAL. I keep the branch bodies exactly as they are. Only the case labels and the comparison constants change, so the scaling for each kind of curve stays the same.

I considered going through the underlying integer values, or a small translation helper that keeps the old names alive. That would hide the real names and quietly break if the numeric order of the enum differs. Using the named members directly is clearer, and it fails at compile time if they change again. For the same reason I don't add a default case to the switches.

On edge cases: phasor curves were never in the INTEGER/DOUBLE gates, and they stay out of the Analog/Digital gates. The switches still have no phasor case, so a phasor curve simply passes through without any y-axis adjustment, as before. The yAxis null check and the data-point count check are untouched, so a curve with no data points is still skipped. In the wider set of files, the formula code needs a look. Its enum comparisons map over the same way, but it also changes eChannelDataClass values to CLASS_C and the event invocation g to AddCurveEvent, while the limit code changes a constant to 1 and i to CloseLimitViewEvent. I should check that those names exist. The reference to the handler also moves to Views.AxisDialogView.YAxisSettingHandler, matching the namespace this file already lives in.

For a test, I would set up a signal list with one digital and one analog curve, each with received data points, under MAXIMIZED_ALIGNED and DYNAMIC_ALIGNED. Then I'd check that each takes its own branch: analog gets the analog scaling and digital gets the digital scaling. A third case would use MANUAL with a non-negative key and check that both kinds are applied. A phasor entry should leave the axis unchanged, and so should an entry with zero data points or a null yAxis.